The filter cache in FilterMachine is keyed only by item type. Once a filter is compiled for a type, every later request for that type gets the same filter, whatever property names it asks for. So two lists of the same item type that search or filter on different properties end up sharing one filter. A search-by-property filter and a multi-property filter for the same type can also end up sharing one. Each request should get a filter built for exactly the properties it names. Requests that ask for the same type and the same properties should still reuse one compiled filter.

Right now both CompileSearchLambda and CompileFilterLambda look only at the Dictionary<Type, IFilterMachine> called Filters. If the type is already there, they return the stored filter and skip compiling. That means the filterPropertyName or filterablePropertyList passed in is ignored after the first call for a type. The doc comment even says so. A view model asking to search a type by "Name" can get back a filter compiled earlier for some other property, or one built by CompileFilterLambda, because both methods write into the same dictionary under the same key.

The fix is to widen the key rather than drop caching, since compiling expression trees on every call would waste work. I'll key on a Tuple<Type, string>, where the string describes the request. I'll prefix it with "S:" for the single-property search and "F:" for the list form, so the two methods can never collide even when the property text matches. For the list I'll join the names with commas. That makes the key order-sensitive, so the same properties in a different order compile separately. That costs extra compiles but never gives a wrong filter. A null filterablePropertyList would throw in string.Join, so callers probably need a look. The existing behaviour of not caching a null search result stays as it is.

The comment in the view model that calls CompileSearchLambda should say the filter is shared per type and property, not per type. Other call sites probably need checking for any reliance on the old sharing. A test should ask for two different properties on one type and get different filter instances back. It should get the same instance for a repeated request. It should also show that a search call and a filter call for the same type don't return each other's filter.